The check that asks whether an occupational background description already exists for a gym/company returns true whenever the input is a substring of an existing entry. For example, "docente" matches "Docente universitario". Because of this, legitimate new descriptions get reported as duplicates. The check should match only the same description, ignoring case.

Right now the query over db.tblAntecedentesOcupacionales filters by intEmpresa == cdgimnasio and then tests strDescripcion.ToLower().Contains(descripcion.ToLower()). That makes it a case-insensitive substring search. Any existing description that contains the input counts as a hit. The comment even spells this out with the "Docente universitario" example. For an existence check, this gives false positives, so shorter or more generic names can never be added. I'll compare the lowercased strings with == instead. That keeps the case-insensitivity the callers probably rely on and drops the partial matching. I'm not adding trimming, because that would be a separate behaviour change.

The comment needs rewriting to describe an equality check. "docente" should now return false against "Docente universitario", and a null descripcion still throws on ToLower. A test should pin down four things. An exact match in a different case returns true. A substring of an existing entry returns false. A matching description under another cdgimnasio returns false. Null input still throws.